The token-loading code in GarmeBex has accumulated small pieces of untidiness. It fully qualifies `System.IO.Path.Combine` in several places, a comment starts with a doubled `////`, and an early exit reads `return; ;`. None of this changes behaviour, but it makes the method harder to read and out of step with the cleanup going on across the project. The wanted outcome is tidier code with identical runtime behaviour.

The method builds several paths: the pkcs11 logger DLL under the program files folder, the system and local candidate paths for the connected token's library, and the log file under local application data. Each one is written as `System.IO.Path.Combine`. Nearby there is a commented-out-looking `//// Get the best DLL path...` that is really just a normal comment. The guard after `GetBestDllPath` has a stray empty statement in `{ return; ; }`. I'm only tidying these. The path fragments, the `logEnabled`/`coreDump` values and the early return on an empty `bestDllPath` all stay as they are.

To shorten the calls to `Path.Combine`, the file has to resolve `Path` to `System.IO.Path`. So I need to check that a `using System.IO;` is present at the top, or add one. I also need to confirm that nothing else in scope, such as a WinForms or other namespace type named `Path`, makes the short name ambiguous. I'd rather rely on the using directive than introduce an alias, because that matches how the other files in this cleanup drop qualifiers. Examples are `JsonConvert` in place of `Newtonsoft.Json.JsonConvert` and `ResponseType` without its `ApiEntity.` prefix.

Since behaviour must not change, no new test is needed for this file specifically. The build is the main check, since an unresolved or ambiguous `Path` would fail to compile. Any existing tests around DLL resolution should still pass unchanged. The test-file edits elsewhere only swap literal status codes for named constants and don't touch this path logic.